The gray-scale damage effect always reads the first profile in the active list, even when that profile is not active. An inactive profile at the front can therefore hold the screen gray while an active one behind it is ignored. Saturation should follow the first profile that is actually active, and return to the original value when none is.

Today the saturation update in PostEffectControllerGrayScale checks only whether _activeProfiles has any entries. It then lerps between _inactiveSaturation and GRAY_SATURATION using _activeProfiles[0].ActiveIntensity. The list evidently can hold profiles whose IsActive is false, so the effect follows whatever sits at index 0, whatever its state. Only an empty list restores the stored saturation. The fix is to look up the first entry whose IsActive is true. I lerp toward its ActiveIntensity if one exists, and fall back to _inactiveSaturation otherwise. Removing inactive entries from the list would change the shared base class's bookkeeping, which other controllers rely on, so I keep the list as it is and filter at read time. I also update the summary comment to say "first active".

The same index-0 pattern appears in the film grain, color, glitch, bloom and blur controllers, so they need the same treatment in step. Bloom is a special case: with no active profile it keeps the last values it wrote rather than resetting. For tests, I want three cases pinned down. First, an inactive profile ahead of an active one: the active profile's intensity should win. Second, only inactive profiles: saturation should be back at its construction-time value. Third, an empty list: same result as the second case.